When an installer run by the updater service exits with a non-zero code, the service still treats the install as a success. A caller posting to api/v1/update/install gets a success response even though the installer failed. Installer failures should come back as an error response, titled "Installer launch failed", so that clients can see the update did not apply and act on it.

Right now the installer service starts the process and calls WaitForExit. It then reports progress at 80, logs "Installer finished executing." and returns true. The only way it returns a failure is through the catch block, so it ignores how the installer exited. The interface comment agrees with this: LaunchInstaller only promises that the installer was started. The result is that a setup.exe that exits with 1 looks the same as a good install. The fix is to make the return value mean "ran and exited with 0". The method will return process.ExitCode == 0 and put the exit code in the log line, and I'll update the interface doc to match. That is better than adding a separate exit-code channel, because the install endpoint probably already turns a false result into the "Installer launch failed" problem. I still need to check that mapping in the controller.

For the test, I'll write a tiny shell script named setup.exe that does exit 1, mark it executable, zip it as PlayerZip.zip under an Updater folder, and post it to api/v1/update/install. The test should assert a 500 status and a problem body whose title is "Installer launch failed". The existing success test, which uses the "/s /w /v/qn" marker, should keep passing because that installer exits with 0.